Calling IsPropertyChanged or HasDataChanged on a LineaParteOFEntity (and on the other model entities) before AcceptChanges has ever run throws a null reference exception. There is no accepted snapshot to compare against yet. Instead, such an entity should report itself as changed, so callers can query fresh entities without crashing.

Right now, AcceptChanges is the only place that fills _originalData, by cloning entityData into a LineaParteOFEntityData. IsPropertyChanged and HasDataChanged both read fields off _originalData with no check. So on an entity that has never been accepted they dereference null, and the comment in AcceptChanges even says they throw. I want a null snapshot to mean "everything counts as changed". A fresh entity has nothing accepted, so reporting it as changed fits a save path that probably persists changed entities. The other option is to build a snapshot in the constructor. That would make a new entity look unchanged, which is the wrong answer.

The fix is an early return of true at the top of both methods. I also reword the AcceptChanges comment to match the new behaviour. The same guard goes into the IsPropertyChanged and HasDataChanged methods of the sibling entity classes. CancelChanges and GetOriginalEntity also read the snapshot and still need a look. A test should construct an entity and call both methods without AcceptChanges, expecting true and no exception. After AcceptChanges, with no edits, they should return false.